The event filters in the onevents.filters namespace cast the incoming event through object before casting it to ResultEvent, ConversationEvent and the other event types. This detour adds noise and makes the casts harder to read. The casts should be direct, with the same behaviour and results.

In this filter's apply, a ResultEvent is unwrapped to its action by calling apply again on getAction(). When the base apply accepts the event, the event is read as a ConversationEvent so its conversation and performative structure can be compared. Both casts go through an intermediate (object) cast. The earlier `is` check, or the base apply's guarantee that only conversation events with a conversation get through, already makes the target-type cast valid. The detour through object therefore adds nothing here except clutter.

I am removing the (object) step and casting @event directly. If @event's static type did not allow a direct cast, the compiler would reject it, so a clean build is the real check. The same pattern appears in the sibling filters: the norm-engine property filter, the name filter and the scene-instance filter. I am cleaning all of them together so they stay consistent. Existing filter tests should still pass without any edits. That covers result events reaching the action, the null-structure handling and rejection of non-conversation events.